A new test needs to put the X input focus on a form shown as a dialog, so that Mono treats it as the active form, just as a window manager would. Today that code sits inline in one test. Focusing should be reusable across tests.

Right now the test that checks the owner of the Idxdlg dialog gives focus to the `other` form by reflecting into Mono's XplatUIX11. It calls the non-public static XSetInputFocus with the DisplayHandle field, the form's handle, 2 and IntPtr.Zero, inline. The list test for an editor shown as an active dialog needs the same trick inside a WhenShown callback. Copying the reflection there would duplicate fragile internals. So I am moving it into a `Focus(Form)` helper on TestEnv, next to WhenShown. That file then needs System.Reflection, and this test file no longer needs that using.

The helper also calls Application.DoEvents after setting the focus. That way Mono's active form has probably caught up with the X focus before the caller goes on. In the owner test this runs before WhenShown is set up and before Click. The new test should pin down that typing "mz" in the focused IDXeditor leaves no completion list open, meaning List() returns null.